In the code that records a boundary curve and builds its boundary acoustics, one local variable is named `eRef`. That name does not say what it holds, so readers have to trace `T_function.GetReferenceType` to find out. The variable should get a clear, descriptive name, and behaviour must stay exactly the same. This matches the wider naming cleanup across the table classes.

When a boundary curve is stored in `m_BoundaryCurveMap` and `m_AcousticData` is not empty, the code gets three `AcuType` values from `T_function.GetReferenceType`. The first is called `eRef` and the other two are `calcType` and `surroundingType`. For each end point, `eRef` goes to `GetAcoustics` to pick the reference-side acoustics. The "e" prefix is unclear, and it stands out next to its two descriptive siblings. So I'll rename it `referenceType` to match the pattern and to say what the value is. Nearby files get the same treatment: `wdc` becomes `depCheck`, and `res` becomes `newId`.

The variable is local, so the only places to touch are its declaration, the `out` argument and the `GetAcoustics` call inside the points loop. The loop logic, the early-exit behaviour described in the comment and the argument order all stay as they are. I'll also check that `referenceType` doesn't shadow or collide with any other name in the method. No new test is needed. Existing tests of boundary acoustics should pass unchanged, and a compile plus those tests is enough to confirm nothing else changed.